In the export routine, choosing which error data to use for the ankle, ABI, DCBP and SPAMP columns takes a five-line mutable block that spells out every error field as zero. It is noisy beside the explanatory comment. I want it reduced to one clear expression, with the exported spreadsheet content left exactly as it is.

Right now `errors` starts as `item.MeasurementErrors`. When `item.IsBrachialOnly` is true it is replaced by a new `ErrorData` with `BrachialError`, `LeftAnkleError` and `RightAnkleError` each set to 0. The later columns, starting with L, M and N for the left ankle, pass `errors.LeftAnkleError` and similar fields to `itemC.Convert`. The arm columns before them keep the record's real brachial error, as the comment says. I want one conditional expression that picks either a default `ErrorData` or the measured errors.

The outcome only stays the same if a plain `new ErrorData()` leaves all those error fields at 0. That is true if they are plain numeric fields or auto-properties with no initializer or constructor setting them. I still need to check `ErrorData` for that, and for any other fields the later columns read. A test should export one brachial-only record and one normal record with non-zero errors, then compare the cells from column L onward with the current output.